The Newton-Cotes window's plot draws each sample as a bar from the x axis up to the curve, unlike the other plot, which draws a line through the samples. The curve should look the same in both places. Tests should catch a return to bars, and the Newton-Cotes integration test should check more than a single row of weights.

In this test class, `Plot` (it pulls the bitmap out of a control's `pictureBox1`) and `ColourAt` (it checks for a colour within 3 pixels of a data point, given half-ranges `hx` and `hy`) are private statics. The `UCFunNormal` test uses them to check that a point halfway up to a sample is not coloured. Its comment explains this as "not UCFun's bars". Once `UCFun` stops drawing a segment from `midY` for each sample, that comment is wrong. I reword it to say only "not bars from the axis up to them."

The Newton-Cotes test needs the same pixel checks against `ucFun1`. I make both helpers `internal` so it can call `PlotTests.Plot` and `PlotTests.ColourAt`. I could copy them or move them into `TestUtil`, but a copy would drift from the original, and moving them is a larger change than this needs.

For x² on [0, 3], the half-ranges are the largest bound plus 10%, so 3.3 and 9.9. The test should find the curve colour at (2, 4) and not at (2, 2), which is where a bar would have put it. It should also check that every weight choice from 1 to 7 gives 9, not only choice 1.